On the photo book theme screen's colour-style tab, buttons other than the chosen style also show a gold frame. After choosing sepia, only the sepia button should be framed. The frame should mark the current choice and nothing else.

The check button's Framed property currently returns base.Framed || _checked. Whatever the base button class treats as framed therefore also gets drawn on top of the checked state. Probably the base marks every button or a default one as framed, so on the colour-style tab the unchecked soft-colour button still gets the gold border. I want the frame tied only to _checked, so the property should return that flag alone. I'd rather not adjust the base's rule, because other buttons probably rely on it. Still, I should check whether anything expected a framed-but-unchecked check button before I drop base.Framed.

The test ships the photoBookTheme view and opens tab4. It touches sepiaButton, paints sepiaButton and softColorButton through OnPaint, and asserts that gold appears on the first and not on the second. The test needs System.Drawing for Color, and it runs on an STA thread like its neighbours.